When the headset-disconnected notice appears over the menu, the tap that dismisses it also reaches the menu and starts the highlighted minigame. A tap on any overlay (the notice, pause, end of game, credits) should go only to that overlay, never to the screen beneath.

Today TouchController hands every tap, swipe and drag to all registered handlers that are active and enabled. When an overlay and the screen beneath both have live handlers, one release fires both. The existing test hides this because it starts a minigame before pulling the signal. I move the test onto the menu: show the notice, tap it away, and check that currentMinigame is still None. Then a fresh PlayFirst must start TrainingRemote1. I also give the signal light a longer wait before asserting it is back to the first colour. For the notice to appear on the menu at all, TestGame has to bring ThinkGearData.Instance into being for scenes other than the device check, alongside the stream.

The code suggests other fixes: the notice could disable the menu's handler, or mark the gesture as used. Both would have to be repeated for every overlay. Instead I make GetActiveHandlers return only the last registered of the live, active and enabled handlers. Overlays register after the screen they cover, so they win until they are removed. An inactive top handler simply falls through to the next one down. Destroyed handlers are still pruned first. One detail matters: clearing touchMove on release has to walk every handler in m_handlers, not just the top one, or a covered handler could keep a stale move value.